Importing clients from Excel mishandles two common kinds of cell. A surname that has partial formatting, such as part of it in bold, arrives empty, so the row is skipped or imported wrong. A birth date typed into a real date cell ends up with no birth date, because the file stores it as a number and not as text. Users fill these sheets by hand in Excel, so both cases turn up often and should import like plain text does.

The import reads the shared string table and maps each SharedStringItem to s.Text?.Text, falling back to an empty string. A plain string keeps its text in a single Text child. A rich-text string has no such child: its text is split across Run elements, each with its own Text. So a partly bold surname becomes "". The fix is to keep the direct Text when it exists and otherwise concatenate the texts of the Run children, which rebuilds the whole string. For dates, dobRaw is only tried with DateTime.TryParse. A date-formatted cell holds an OLE Automation serial day number, so parsing it as a date string fails and birthDate stays null. I'll add a fallback. If the date parse fails, I try double.TryParse with invariant culture and NumberStyles.Float and convert with DateTime.FromOADate. Invariant culture matters because the serial is written with a dot. Reading the cell's number format to decide whether a number is a date would be more exact, but it adds style lookups, and a bare number in the birth-date column is realistically a date anyway.

The test adds a fifth row: a surname built as rich text ("Импорт" bold plus "ин"), a first name, and a real DateTime cell. Totals become 4 rows, 2 imported, 2 skipped. Searching "Импортин" must return exactly one client with birth date 1990-02-03. A re-import must still import 0, which shows the dedup key is stable with the serial-derived date.